The multi-file conversion test builds its own quoted, space-separated name string for the open-file dialog. That only works where the dialog parses quoted lists the same way, so it is fragile under Mono. Tests should pass the individual file paths and let the dialog helper handle the rest.

Right now the test that converts u1.dat and u2.dat hands Modal.File a single string of names, each in double quotes and joined by a space. That string is meant to be typed into the dialog's name box so it opens both files. It relies on the dialog splitting a quoted list, which is a Windows file-dialog behaviour. The helper is also changing to open the dialog in the folder of the files, because Mono's dialog would otherwise start somewhere else. So the helper needs the real paths, not a pre-quoted blob.

I'll pass dir.File("u1.dat") and dir.File("u2.dat") as separate arguments. The Modal.Press("Close") answers and the assertions that u1.CSV and u2.CSV exist stay as they are. Any other caller that still passes a quoted string probably needs a look. The test should keep pinning down that both files are converted in one pick.